In the survey view, a half-typed filter that is not yet a valid pattern leaves the presurvey, postsurvey and field lists showing stale results. This happens even when the date range has changed. The lists should always reflect the current dates and filter text.

The refresh handler sets Presenter.Start and Presenter.End from the pickers and then calls Presenter.ReloadSurvey with filterBox.Text. If that call throws ArgumentException, the handler returns early. Fill then never runs for presurveyList or postsurveyList, and fieldList is never cleared or repopulated. The handler code itself is fine. The real cause is that an incomplete pattern aborts the whole reload, so a date change made alongside it is silently dropped.

I want invalid-pattern handling to live in the presenter, not in the view. ReloadSurvey should probably treat an unparseable filter sensibly, for example as literal text, rather than throw. The view then becomes a plain call followed by the fills. That part still needs to be made and checked in the presenter. Otherwise removing the catch would turn a stale list into an unhandled exception. A test should type an unbalanced pattern together with a changed date range. It should then assert that all three lists are refreshed and that nothing throws.